When a location chunk group rebuilds its far-tree object, by switching between near and far trees or by refreshing after trees are removed, the old combined mesh is never freed. Only the GameObject is destroyed, so every rebuild leaks a mesh. Each rebuild also clones the tree prefab's mesh and material, so memory grows steadily as the player moves around. Rebuilding the far trees should leave nothing behind: the old combined mesh should be gone once its object is, and the prefab's own mesh and material should be reused rather than copied.

Today there are three places that tear down `farTreesParent`: `SetCurrentTrees`, the branch in the refresh path where `isTrue` is false, and `SetFarTrees`. Each one only calls `GameObject.Destroy` on the transform's gameObject. The combined mesh built from the `CombineInstance` array is a Mesh asset the code creates itself. Unity does not destroy a mesh just because the GameObject holding it is destroyed, so the old combined mesh stays alive after every rebuild. On top of that, the source mesh and material are read through `MeshFilter.mesh` and `MeshRenderer.material`. Those accessors make per-object copies of the prefab's assets, and nothing ever frees the copies either.

The fix is to destroy `farTreesParent.GetComponent<MeshFilter>().sharedMesh` before destroying the object, in all three places. It has to be `sharedMesh` here, because `.mesh` would create another copy just to throw it away. When reading the source mesh and material I switch to `sharedMesh` and `sharedMaterial`. We only read them to feed `CombineMeshes` and to assign the renderer's material, and never change them, so there is no reason to copy them. The other option, caching and reusing one combined mesh, would need the vertex count to be handled each time the tree set changes. Freeing and rebuilding is simpler. One edge case: the teardown assumes `farTreesParent` always carries a MeshFilter. That holds if every creation path adds one, but it is worth confirming.

A test should grab the far group's combined `sharedMesh` and then move close enough to switch to near trees. It should then check that the far group's MeshFilter is gone and that the captured mesh compares equal to null under Unity's operator. That shows the mesh was really destroyed, not just detached.